Buying from the fruit or medicine shop has three gaps. The purchase raises the count in memory but does not save it, so stock bought and not yet used is probably lost if the game closes. If the plate was empty because nothing was in stock, buying something leaves it empty until the scene is reopened, so the player cannot use what they just bought. And the coin label on the pet screen goes stale when coins change outside a shop, such as when a coin is picked up. Purchases should be saved, land on an empty plate at once, and the coin label should always match the coin total.

Right now a shop purchase bumps a static counter such as `EatingScene.numberOfPear` or `MedicineScene.numberOfMedicine4`. The shop then calls `ShowNumberOfFruits` or `ShowNumberOfMedicines`, and both just call `ShowCounts`. Nothing is written to PlayerPrefs at that point. The stock is read back from PlayerPrefs in each scene's `Awake`, under keys like "NumberOFPear" and "NumberOfMedicine4". It only reaches PlayerPrefs when something else writes it, probably when a bite is taken. `SpawnFirstInStock` in `PlateScene` walks `Counts()` and puts the first kind with a positive count on the plate, and does nothing when every count is zero. A purchase never triggers it again, so an empty plate stays empty.

Both shop paths end in those two `Show…` methods, so I'll make the fix there. A new protected method on `PlateScene` will take the save keys, write every count from `Counts()` under its key, then call `ShowCounts`. Each scene needs its keys in kind order. I'll put them in a static array and have `Awake` read through the same array. That way the load and save strings cannot drift apart, which matters because the fruit keys use "NumberOF" and the medicine keys use "NumberOf". Writing all nine counts is more than the one that changed, but it is simple and correct, and the shop does not have to know which index it touched.

For the empty plate I don't want a purchase to always spawn. If something is already on the plate, a second item would pile up on it. So `PlateScene` will track a private flag. `SpawnFirstInStock` sets it before its loop and clears it once it instantiates something. The purchase path spawns only when the flag is still set. After a spawn the flag is cleared, so a second purchase while the first item is still on the plate adds stock without spawning again. When the last item is eaten and the next spawn finds nothing, the flag comes back on. I need to confirm that `Start` goes through `SpawnFirstInStock`, so the flag reflects an empty plate from the first frame.

For the coin label, coins change from several places, including pickups and coin packs, and only the shops and `GamePlay` itself call `ShowCoins`. I could add `ShowCoins` calls at each of those sites, but that is easy to miss next time. An `Update` on `GamePlay` that copies `coins` into `coinsText` every frame covers them all. Setting one label's text each frame costs little.

In the tests, the fruit purchase test currently builds an `EatingScene` with only `itemCounts`, so it cannot spawn anything. I'll pull the full scene setup out of the feeding test into a shared helper that fills `items` and `plate`, and use it in both tests. The purchase test will start with no pears. It should assert nothing is on the plate, then after buying assert a count of 1, a label of "1", PlayerPrefs "NumberOFPear" at 1, and an `EatingFruit` whose texture is named "2".

The medicine test will stop seeding "NumberOfMedicine4". It will assert no `EatingMedicine` exists before buying, then a count and label of 1 with PlayerPrefs at 1. After taking the pill it checks health 51, the count and PlayerPrefs back at 0, and no medicine left on the plate. The coin pickup test gains a check that `coinsText` reads "30" after the step that banks the coin.